Each scene file that shapes the saved scenes and prefabs carries its own private copy of the same small helpers: making a blank child object, replacing a nested panel, nesting children, finding by name, wiring buttons and tweens. The copies have started to drift. Some are missing overloads, the comments differ, and some files write out tween and button setup inline instead. The same behaviour should come from one shared place that every scene file uses. A fix or extension, such as a tween with a different duration or a button that also carries NGUI's UIButton, should then apply everywhere at once.

In PartyScene the bottom of the class holds private static helpers. Prefab loads a resource as a GameObject. Child instantiates Host/Blank, names it and parents it without keeping world position. Replace<T> puts a fresh component on a new child in place of a nested panel and destroys the old object. Label adds a UILabel to a new child. Nest and Find move named descendants under a named parent. Button names a GameObject, ensures it has a collider and optionally adds a UIButtonMessage. Tween disables a tweener, fixes its duration at 0.2 and sets the receiver and finish callback. CasinoScene holds near-identical copies, and it also spells out tween setup by hand, with 0.3 for its page fader. So these copies are one helper set, duplicated per scene file.

I plan to move them into one public static class, SceneKit, and pull it into each scene with `using static SceneKit;`. That way the call sites in PartyScene, such as Button(pc._startButton, "Btn_PartyStart", check, "OnClickDecide"), stay exactly as written. I prefer this to a shared base class, because these are static classes and cannot inherit. I also prefer it to qualifying every call with SceneKit., which would add noise to every line for no benefit. Once the copies move, PartyScene's own definitions must go, or they would shadow the imported ones and keep the drift alive.

The shared versions need a little generality so the other scenes can use them too. Tween takes an optional duration that defaults to 0.2, so PartyScene's calls keep their current duration and CasinoScene can pass 0.3. Button returns the GameObject so callers can chain onto it. I also add a ScreenButton variant for scenes whose buttons carry NGUI's UIButton. It adds one only when none is present and then delegates to Button. Passing a null target and function to Tween should still disable the tween and set its duration, which CasinoScene relies on for its stage and difficulty tweens. CasinoScene and LotteryScene switch to the shared helpers at the same time, and any further scene files probably need the same cleanup.

A test should build the Party scene and check that its buttons still carry their names, a collider and a UIButtonMessage with the expected target and function. It should check that tweens start disabled with duration 0.2 and the right callback. It should also check that replaced panels are new children under the same parent with the old object gone.